Code comments across the core library still point at design-document sections: "doc 27 §3.6", "doc 29 §11.5", "039 §8.1", "§9.2.2.4.4", "Operations Manual §6.2.14" and others. Those numbers mean nothing to anyone reading the code without the documents. They also go stale whenever a document is renumbered, and they make the comments read as if the real explanation lives somewhere else. Every comment should be understandable by itself. Please remove these section references throughout the code, keep each comment's meaning and grammar intact, and leave behaviour unchanged.

In CardPlays, the class summary and several member comments end or break off with a citation. The class summary cites "doc 27 §3 and §11, doc 29 §11". Fits cites §11.1, OfferRow cites §11.5, Answer cites §3.1 and OfferLine cites §3.4. Inline comments in the trip-building code cite the crew rule (§3.6), the tier premium (§3.2), the client and event fields (§11.6a, §2) and the destination runway (§6.4). The code itself is clear. The citations add nothing a reader can act on. They only tie the comment to a document numbering that may already have moved.

The same pattern turns up elsewhere in the library. It has several forms: "CrewCharter.md §3.9" on CrewPay, bare numbers like "039 §8.1" and "028 §2.1" in the trip sheet comments, "§9.2.2.4.x" on AgreementOptions, and "Operations Manual §6.2.14" and "§4.3.31" in CabinRequests. So the job is a sweep across the project, not a one-file cleanup. I need to search for the section sign, and also for "doc " followed by a number. A search for the section sign alone would catch every form noted so far. Files beyond the ones I have already noted probably carry the same citations, and each one still needs a look.

I could keep the references and move them into a single index, or turn them into proper links. I'm choosing not to. Either way the comments would still depend on documents that drift, and I would have a second artifact to keep in sync. These comments already state the rule in plain words: the crew a flight is priced with is the crew it flies with; the premium applies only when the tier's premium is positive; the why is the client's reasoning, not a score. The citation is redundant wherever the sentence already carries the meaning. Where a comment leaned on the citation for its meaning, I should write that meaning out instead of just deleting the citation.

Most cases are simple removals of a parenthetical. The awkward ones are where the citation sat in the middle of the sentence's grammar. In the crew comment in CardPlays, the citation stood at the start of the second line, before the colon. Without it, the colon has to move up to the end of the first line so the explanation still follows it. The field comment "dated by that event (doc 27 §2)" loses its second parenthetical as well as the first, and it must still read as one clause. In CabinRequests, "Wi-Fi, the catering levels, champagne — §10.7.10" has to drop the dash along with the number. "A diverted leg (§4.3.31), or an airport…" must keep its commas balanced. I also need to watch multi-line XML summaries so no dangling "(" or stray double space is left behind.

Nothing executable changes. SaysYes, YesPercent, Fits, OfferRow's interpolated string, the pricing and augmented-crew logic, the tier premium check and Answer's phrasing all stay as they are. No visible string may be touched either. OfferLine's message and the Answer text are what players see, and none of them contain citations. Nothing changes in the CabinRequests match arms or the AgreementOptions defaults either. I have to make sure the edits stay inside comments, including `///` summaries and `<para>` blocks.

Since behaviour is identical, the existing tests should pass unchanged, and the build should too. That alone does not confirm no XML doc comment was left malformed. A useful guard would be a simple check over the source tree that no comment contains the section sign or a "doc NN" reference pattern. That keeps new citations from creeping back in. A reviewer should mostly read the reworded sentences for grammar and meaning, not for logic.